When JALNOTIA arranges committed dimensions in a view, it steers their lines and values clear of other dimensions, tags, openings and the annotation crop, but not text notes. A dimension can be pushed sideways right onto a note and end up unreadable. The arrangement should treat visible text notes in the view as obstacles too. A value should then land on the next clear step past a note rather than on top of it.

Today Arrange builds its obstacle list from the view's visible IndependentTag elements, the openings' bounding boxes, every dimension as drawn, and the annotation crop when it is on. Each candidate move is checked against those areas. TextNote elements never enter the list, so a step that clears a tag can drop a value straight onto a note. I want to collect text notes from the view with a FilteredElementCollector, skip those hidden in the view, and add their view bounding box as an Area. It gets its own Kind string so a dimension blocked by a note is reported in words that name it. I leave Opening unset, because whatever the arrangement does differently for openings should not apply to notes. The note's bounding box may include some padding around the text, but a slightly generous obstacle is fine here. A null bounding box is skipped, the same way openings are handled.

The class summary and the obstacle comment should mention text notes. A test should place a tag so the first value would move 5 paper mm down onto a note, then assert that the dimension is still arranged and lands 10 mm down instead, with its origin at the exact expected Y. I still need to check that the test scene's scale and the note's extents really block the 5 mm step.